Code inside the assembly has no easy way to build a validated SqlForRangeBody. The only constructors are the protected ones: one takes an int filler and skips MemberValidation, the other takes a LocationInfo. Callers such as parser rules need an internal way to create the node, with or without location info, that still rejects a null left or right expression. The alias-only `Keyword` using directive is unneeded and should go.

SqlForRangeBody has a static MemberValidation(leftExpr, rightExpr) that throws ArgumentNullException when a member is null. Nothing calls it from an accessible constructor. The protected overload with the Int32 __filler skips validation on purpose so the serializer can restore stored values as they are. That overload and the LocationInfo one are both protected, so internal builders can't make a checked node. I'm adding two internal constructors, one plain and one taking a ref LocationInfo. Each chains to the matching protected overload. The chain calls MemberValidation inside the argument list, as the conditional `MemberValidation(...) ? reverse : default`, because that is the only way to run it before base(...). MemberValidation returns true or throws, so the `default` branch is never taken. Other node classes get the same pair, so I'm keeping the shape identical rather than inventing a factory method.

The `Keyword` alias looks unused here, so I'm dropping it. A build will confirm that. Reverse and byExpr are Options and stay unchecked, since being empty is valid for them. Tests should confirm that a null leftExpr or rightExpr throws through either new constructor, that valid arguments set every field, and that the LocationInfo variant keeps the location.